GetPerformanceState never returns Semiclosed. Any readings within the limits already give Close, so the middle state is unreachable. Close should mean comfortably within the limits, with headroom. Semiclosed should mean within the limits but without that headroom. Open stays for readings over a limit. Callers need the middle state to tell a loaded but coping system from an idle one.

Right now the method first checks whether the stored `_memoryusagepercent` and `_cpuusagepercent` are at or under the given limits, and returns Close if so. Only after that does it try the stricter test, with memory doubled and CPU times 1.5, for Semiclosed. For non-negative readings the scaled test can only pass when the plain one does, so that branch is dead. The fix is to reverse the order: the stricter scaled test gives Close, and the plain test gives Semiclosed. I keep both comparisons as they are, inclusive `<=`. With limits 60/80, readings of 30/35 then give Close, 50/70 give Semiclosed, and a CPU of 65 falls through to the Open path that follows. I update the doc comment to show all three cases.

Zero readings pass both tests and give Close, which seems right. The existing test asserting Close with the readings themselves as limits now has to expect Semiclosed. It should also assert Close with limits of reading*2+1, which clears both scaled bounds. Open with CPU 100 and memory at half the reading should still hold, as long as the memory reading is positive.